Two small spots in the sale window code keep a local variable only to use it once: the dispatcher in the toast handler, and the newly built SaleItemWindow in the creation factory. Tidy them so the code reads directly, with behaviour unchanged.

ViewModelOnToastRequested stores Application.Current.Dispatcher in a local `d`, then calls RunOnUiThread on it to enqueue the message on Snackbar.MessageQueue. The factory method builds a SaleItemWindow into `window` and returns it on the next statement. Neither local is used for anything else, so they only add noise. I'll call RunOnUiThread straight on Application.Current.Dispatcher. I'll return the new SaleItemWindow expression directly, with the constructor arguments unchanged and in the same order.

This is a pure refactor. The dispatcher is still read once per call and the same lambda is queued. The constructor receives the same values, including the optional components list that defaults to null. I'm deliberately not making bigger changes, such as switching to expression-bodied members or folding CreateForEditing together with this method. No other file is touched. No new test is needed; the existing behaviour of the toast and sale-item windows should simply stay the same.